A comment in the fitting-graph band constructor begins with the stray prefix "h12an:". Nobody can tell what the tag means, and it makes the note look like scratch work. The explanation of which curves bound the safe band should read as an ordinary sentence.

The constructor sets LowerSourceCurveType to LowOutputLimitSafe and UpperSourceCurveType to HighOutputLimitSafe. The comment above those assignments explains that the safe limits are the two safe output-limit curves. It also says that InSituAudiometryBoundsCurvesDataProvider gives those two curves the transducer-approved stimulus. The comment starts with "h12an:", and the meaning of that token is unclear. It reads like a personal marker, not documentation.

I will drop the prefix and capitalise the sentence. I won't reword the rest, because the reference to the data provider is what explains why these two curve types were chosen. The behaviour stays the same, since neither assignment nor the trailing CurveUclLimitLower and CurveUclLimitSafeUpper notes change. Nothing here needs a test. Other files that carry the same prefix probably need the same treatment, so I still have to search the project for them.